The orbit camera has two bugs on mobile. If more than five fingers touch the screen, the touch handling indexes past its per-touch rejection array and throws errors. The zoom distance is also clamped to a negated range, so it never stays between the configured minimum and maximum. Both should behave correctly with any number of touches.

The touch loop walks every index from 0 to Input.touchCount and writes into inputTouchRejected, which has only five entries. A sixth simultaneous touch therefore goes out of range on the array. I want to bound the loop by the array length as well as by touchCount. That leaves touches beyond the fifth untracked, which I think is fine, because the gesture code reads only the low slots, such as slot 0 for single-touch rotation. Growing the array dynamically would be more machinery than this needs. I'll update the doc comment so it states the five-touch limit.

The zoom clamp passes -maximumDistance and -minimumDistance as bounds. Yet curDistance lerps toward distance from -cam.transform.localPosition.z, so distance is a positive magnitude, and the clamp should use minimumDistance and maximumDistance directly. I still need to check that whatever sets the initial distance and applies scroll or pinch deltas treats it as positive. A test should cover six touches with no exception thrown, and should check that zoom settles within the configured bounds.